Overkill's recorded module relationships are wrong. When it combines with EnergyOnKill or EnergyOnHit, the entry pairs that module's type with itself, so Overkill never shows up as linked to them. Each entry should name Overkill as the module those bonuses affect.

Inside the loop over modules, Overkill adds to modRelationships whenever a module boosts its energy-per-kill. For the EnergyOnKill and EnergyOnHit branches, the first type in each MTrine is mode.GetType(). For EnergyOnHit, the branch only runs when mode.GetType() equals typeof(EnergyOnHit). So the entry is (EnergyOnHit, EnergyOnHit, true), a self-pairing with no meaning. The EnergyOnKill branch casts mode to EnergyOnKill, so it is probably the same. The energy figures and the description string are added up correctly; only the relationship record is wrong.

The fix is to use GetType() on the module itself. I prefer that over a hard-coded typeof(Overkill) because it stays correct for any subclass. SlowOnHit and DesolatorOnHit have the same self-pairing in their own relationship entries, so I fix them the same way. A test should put Overkill alongside EnergyOnHit and check that modRelationships contains (Overkill, EnergyOnHit, true) and no self-pairing.